The in-game jewel reward popup has a duplication bug. Each time it is opened for the rewarded-ad offer, another click handler is attached to its button. One click then counts the ad view and grants the reward once for every earlier open. It should pay out exactly once per click, however often the popup has been shown.

The relic catalogue keeps its drawn relics in user-data slots, and the in-game panel must read and write the same slots as the catalogue popup. The release-mode check for the save prompt must also use the project's current mode enum so the panel still builds.

In the branch that uses child 20 of the popup panel, the handler is registered with `onClick.Add` on child 2's `UIButton` and never cleared first. The comment beside it says this directly: each open in the 140 case appends a handler. Each handler bumps `TOTAL_ADS_VIEW`, closes popup 20 and grants jewels, so after a few opens a single tap runs all of them. I fix this by clearing the button's `onClick` list just before adding the delegate. The new catalogue popup uses the same pattern for its row buttons, so the panel stays consistent.

I considered wiring the handler once at setup, or adding a "registered" flag. Either would also work. But the delegate is built per open, next to the label text that is set on the same open, and clearing keeps that locality. The one risk with clearing is that it also drops any handler assigned to that button in the inspector. I still need to check the prefab to confirm nothing else is wired there.

The relic list code stores the 1-based seq of each drawn relic in consecutive user rows, starting at the first relic slot and offset by `i`. It does this in two places: the draw path that picks from the not-yet-owned list, and the refresh path. `ClickRelicList` later reads those rows back, subtracts 1, and calls `GetRelicBuff` to rebuild the same list. The user-row enum now names these slots as catalogue slots, next to the catalogue refresh-time row that the new `UIPopUpRelicList` persists. So every read and write here has to move to `CATALOG_RELIC_1`. If even one site keeps the old name, or a different row, the saved list and the rebuilt list diverge, and `int.Parse` on an unexpected value throws. I will rename all three sites together.

Existing saves need thought too. If the catalogue rows do not sit where the old relic rows were, a player's saved draw will read back as whatever is in the new slot. I want to check the enum's numeric positions for `CATALOG_RELIC_1` and its neighbours before settling this.

The save-popup condition compares `mainManager`'s `test` field against the nested enum value. That mode type is now `TEST`, and the release value is `RELEASE`. The condition itself stays the same: the provider is "None", `showPo` is false, and the game runs in the release mode. I need to confirm that the field's type actually changed in `mainManager`, so that the comparison compiles and means the same thing as before.

A test should open popup 20 through the 140 path several times, click once, and check two things: `TOTAL_ADS_VIEW` rises by exactly one and jewels are granted once. For the relics, a test should draw a list, call `ClickRelicList`, and check that the rebuilt `StrRelicInfo` entries carry the same seqs, icons and option strings. It should also check that a zero option value still shows as an empty string. Finally, the save prompt should appear only in release mode with no auth provider.